The service factory has no way to get the packing/weighing, quick-freeze, or finished-goods warehouse services. Callers such as controllers cannot obtain them the way they obtain every other service. These services should be available from the factory, bound to the current user like the rest.

The factory in CALNELIA.Service is a static class of one-line creators. Each one takes an optional userId (defaulting to default(Guid)) and returns a new concrete service typed as its interface. PackagingService, QuickFreezeService and WarehouseService now exist in CALNELIA.Service.Plasma. Each derives from ServiceBase and has a constructor taking a Guid userId. Nothing creates them yet, so callers would have to new them up directly, which breaks the pattern the rest of the code follows.

I'll add CreatePackagingService, CreateQuickFreezeService and CreateWarehouseService in the same style. IPackagingService lives in CALNELIA.Service, but the two other interfaces and all three classes are in CALNELIA.Service.Plasma. The factory file probably already imports that namespace for earlier services like PlasmaCardRecordService, but I should check that it compiles. The existing CReateBiologicalResponseService has an odd capitalisation. I'll leave it alone because renaming it would break its callers. Tests should check that each creator returns the right concrete type and passes the userId through.